The crop-mark loop in Finishing is hard to follow because of its local names. The scale from Layout.Placement is called p, and the origin is first taken as ox and oy and then copied into l and t. The prefix for mark IDs is called p0, which looks like a point or a second scale. This is a readability cleanup. The names should say what the values are, and the generated marks, their IDs and their positions must stay exactly as they are.

Today, when d.CropMarks is set, the loop over slots unpacks Layout.Placement into p, ox and oy, then copies ox and oy into l and t. It works out r and b by adding d.Width * p and d.Height * p to the origin. It then builds eight Rule calls, each named p0 plus a letter from "a" to "h", where p0 is "@crop:" + s.Index. None of this is wrong. The trouble is that p and p0 look related when they are not. One is a multiplier and the other is a string prefix. The ox/oy step adds nothing, because they are only renamed straight away. The comment even has to explain that p is a scale.

I'll deconstruct the tuple straight into scale, l and t, and drop the extra copies. I'll rename p0 to prefix and make the comment say "scale" instead of "p". I keep l, t, r, b, o and length as they are. The corner comment already uses them, including the example where l=10, o=2 and length=3 give a rule from 5 to 8. The argument order of each Rule call, the offsets, the letter suffixes and d.MarkStroke all stay untouched. The other files get the same kind of rename: generatedCodes becomes checkedMarks in Layout, and dc and colsValue get clearer names in UpgradeVerification.

Since behaviour must not change, a test should fix the output exactly. For a document with CropMarks on, it should check the IDs "@crop:{Index}a" through "h" for each slot and their coordinates against Placement's scale and origin. Any existing snapshot of the crop rules should still match unchanged. I should also check that nothing else in the method still refers to p or p0.